The Clone and CloneReplace overrides of the unary complex-number operators (conjugate, real part, imaginary part, magnitude, phase in radians and degrees) explicitly cast the cloned operand to MathValue before passing it to the constructor. The same pattern appears in sign, max, min, integer and fractional part, abs, and in the percent node's negation. These casts convert a value that is already a MathValue, so they add noise, hide the real types and trigger redundant-cast warnings. I want them gone with no change in behaviour, so the expression-tree code reads cleanly and those warnings stop.

Every Clone override in this file builds a fresh node of the same kind around a copy of its operand. For example, MathConj's Clone is `new MathConj((MathValue)LHS.Clone(draw), draw)`, and CloneReplace does the same with `LHS.CloneReplace(oldValues, newValue, draw)`. MathReal, MathImag, MathPhase and MathPhaseD follow the same shape. MathMag does too, except it reads the `_lhs` field instead of the `LHS` property. The overrides themselves declare a MathValue return type for both Clone and CloneReplace, so the value coming back from the operand's Clone is already typed as MathValue. Casting it to MathValue again does nothing.

The casts are probably left over from a time when Clone returned something less specific, such as object or an ICloneable-style result. They don't cause wrong behaviour. They do suggest to a reader that the operand might not be a MathValue, and the IDE flags them as redundant. I'd rather the code say what is true.

The fix is just to delete the `(MathValue)` prefix in each constructor call and leave everything else alone. The constructors stay the same, the same `draw` properties are passed along, and the operand is still cloned, or clone-replaced, before being wrapped. For this to compile, `LHS` and `_lhs` need a static type whose Clone and CloneReplace return MathValue. That is probably MathValue itself, but I'll confirm the declarations before relying on it. If one of them is typed as an interface or another base whose Clone returns something wider, its cast has to stay. A cast-free version could also bind to a different constructor overload if one exists, so I'll check each class's constructor list too.

The same cleanup applies outside this file. MathSign, MathIPart, MathFPart and MathAbs get the identical single-operand edit, with MathAbs also using `_lhs`. MathMax and MathMin drop the cast on both the LHS and RHS clones. In MathPercent.BetterNegate, the trailing `as MathValue` after `MathNegation.Make(...)` is redundant if Make already returns MathValue, which I believe it does but will confirm. The inner `(MathValue)` around `LHS.StripDisplay().InternalExplode()` is a different matter. InternalExplode probably returns a wider type, so that cast is doing real work and must stay. Removing `as` also matters for nulls: `as` would quietly turn a wrong type into null, while a plain assignment from a MathValue-typed method cannot fail that way. The following `neglhs.Priority` access would throw on null either way.

I considered a broader rewrite, such as a shared generic clone helper for all the single-operand wrappers, since the pattern is obviously repeated. That would change structure and touch constructors across many types, which is more than this task needs. Deleting the casts is mechanical and easy to review.

Because behaviour should be identical, the existing tests are the main check. Still, a test for each touched operator is worth having. It should confirm that Clone returns a new node of the same concrete type whose operand is a distinct copy that evaluates to the same Value. It should also confirm that CloneReplace substitutes a variable inside the operand, for example conj of x with x replaced by a complex constant, and leaves the original tree unchanged. For Max and Min, the test should check both sides. For percent, negating a percent node should still produce a MathPercent with a correctly parenthesised negated operand.